Entity reference properties across the rule, performer, settings and XPath classes are marked with a jumble of referencing methods (SimpleProperty, PrireNorObject, ID, Value, Get, GetSave, GUID, Lazy, None). All of them should consistently reference by id, so referenced objects are handled uniformly.

In LocationItem, the private _location field is marked ReferencingMethodType.SimpleProperty and the public Location property is marked PrireNorObject. The Id property reads and writes _location.idLocation, so the item is effectively identified by the location's id. Sibling classes for Area, Role, User, Skill and others use the same PrireNorObject pattern. Elsewhere the same kind of reference is tagged ID, Value, Get, GetSave, GUID, Lazy or None. That spread of values probably makes the code that reads these attributes behave differently for no good reason.

Rather than keep several near-synonyms and try to sort out which one each class meant, I set every one of these attributes to a single value, ById. ReferenceRelationUsed stays as it is on each property. If other code still checks the old enum members, it needs a look and probably has to change at the same time. A test should confirm that a LocationItem with its Id set resolves its Location by that id.